The test suites each carry their own copy of the same helper that steps the player frame by frame until a condition holds or a frame budget runs out. LevelTests and SquadronTests both define a private copy, and PlayTests writes the loop out by hand. LevelTests also builds a picked bomb inline, almost the same way BossTests does. The copies can drift apart, and a fix to one is easy to miss in the others. The suites should share one frame-waiting helper and one way of arming a picked bomb, with every test's behaviour unchanged.

Right now LevelTests and SquadronTests each have a private static Until(Func<bool> done, int frames = 900). It calls Player.Step() while the condition is false and frames is still above zero after the post-decrement check. Then it returns done() once more, so a condition that turns true on the last step still counts. PlayTests gets the same effect with a for loop that runs up to 600 times and calls Host.Do("frames 1") until Playing("walt_boss_1_1") is true. The tests lean on this heavily. Almost every LevelTests case waits on a condition with a budget of 10, 30, 60, 120, 121, 300, 400, 900 or 1200 frames.

There is no bug here, only duplication. Each new test class would add a fourth copy, and any change to the stepping would have to be made in several places. The shared static class Host already holds Do, Tap, BootSaved and similar helpers, so it is the natural home for Until. I'll add Host.Until with the same signature, the same default of 900 and the same body. Every call site then just gets a Host. prefix. Keeping the semantics identical matters, because each budget was tuned against the current loop. Changing the default or the final re-check could make a tight wait like 10 frames for the healing check fail.

PlayTests needs a little more care. Its loop steps through Host.Do("frames 1") rather than Player.Step(). I expect stepping one frame through the host amounts to a Player.Step, but I should check that before assuming it. The budget stays at 600. That test ignores the result and asserts afterwards, so I'll ignore Host.Until's return value there too.

The other duplicate is the bomb. The LevelTests bomb test creates an "AdamsBomb" GameObject with MeshRenderer, Detonator and Bomb, parents it under a new "BombPanel" object and calls pick(). BossTests has a private PickABomb that does the same thing but leaves out the Detonator. I'll make PickABomb public and add Detonator to its component list so it matches what the scene's bomb carries, then have the LevelTests case call it. The component order changes from Detonator-then-Bomb to Bomb-then-Detonator. That could matter if Bomb's Awake looks up the Detonator. Detonation happens later through the "detonateBomb" event after a couple of frames, so it probably doesn't, but I should confirm that Bomb's setup doesn't need the Detonator to exist first. I also need to check that the boss tests using PickABomb still pass with the extra component. If they rely on the bomb not exploding, a Detonator could change what they see.

I'm not considering a base class for the tests to inherit Until from. The helpers already live on static Host, and SquadronTests and LevelTests share no other state, so a static method fits the existing pattern better.

No new test is needed, since the existing tests are the check. All of LevelTests, SquadronTests, the boss-music PlayTests case and the BossTests cases should pass exactly as before. The bomb-among-bombers test in particular must still see all three bombers reach "dieMovement" within 30 frames using the shared bomb. If any wait starts failing at its edge, that would mean Host.Until's counting differs from the old loop, and I would fix Until itself, not the budgets.